The fade handlers in these mini-game scripts hold a SpriteRenderer color in throwaway names like `a`, `b`, `temp` and `alpha`, often declared with `var`. This makes the alpha arithmetic hard to read. Give the color locals descriptive, explicitly typed names, with behaviour unchanged.

In KhanTayTrang's collision handler, a tagged "MatNa" object has its SpriteRenderer color read into `var a`, then `a.a` is decremented by 0.005. The color is written back, and once `a.a <= 0` the completion runs. The name `a` gets confused with the `.a` alpha channel, which makes `a.a` awkward. The sibling scripts share the pattern with `a`, `temp` or `alpha`. MaySay has both `a` and `b` for two different renderers.

I'm renaming to `color` and declaring it as `Color` instead of `var`, so the type is obvious at the point of use. Where two renderers are involved, as in MaySay, a single `color` would be ambiguous. There I use `tocRoiColor` and `tocThuongColor`. This is purely a rename. The step size, comparison, write-back and completion checks stay identical, so no behaviour test is needed. Compiling and briefly replaying each fade will check that nothing regressed.